The crop button in the chart view does nothing at the moment: its click handler is empty. After picking a left and a right point on the graph, the user should be able to crop the view to that range. The crop should also be undoable and resettable, like other view steps. Without it, the selection points serve no purpose and a long recording cannot be narrowed down.

Today button1_Click has an empty body, so clicking crop leaves the clicked points and the chart untouched. The pieces I need probably already exist nearby. _clickedPoints holds the picks, _executedCrops is a stack of ranges with an undoIndex, loadReporter reloads a range, and updateZoomed redraws. When cropping, I hide _clickedData and set _allowUpdate to false. Any undone crops still on the stack, the last undoIndex entries, have to be dropped first so that a new crop starts a fresh branch, the same way redo history is usually discarded. I need at least three entries in _clickedPoints. Indices 0 and 2 are the two bounds, so if there are fewer I return. If the user clicked right before left, I swap the X values.

Before reporting, I push the current range for undo. If the stack is empty I push (0, -1), which undo reads as "to the last reading", so the first undo restores the full record. Otherwise I push XMin and XMax. Then I report the new bounds, redraw, enable the undo and reset buttons, and clear the picks. Whether the undo handler really treats -1 that way still needs a look. A test should check reversed picks, the first-crop sentinel, and that an earlier undo is discarded when a new crop is made.